Column metadata currently gets lost when a project is saved and opened again. A column flagged as providing a data distribution, or carrying a unit, comes back with no metadata. Background projects loaded from a Backend project file are affected the same way, so any flag a column needs has to be set again after loading. Saved column metadata should survive the save/open round trip, just as layer metadata already does.

Right now the API test for the weighted point distribution builds its background project with the Backend API. It flags "LayerProvidesDataDistribution" on the layer there. The column flag can't be set the same way, because a Backend project file keeps no column metadata. So the test sets "ColumnProvidesDataDistribution" on the Weight column after the background project loads, and a comment explains the workaround. The layer's ReadMetadata needs to read back what SaveMetadata writes: first the layer's own dictionary, then a count, then for each entry a column id followed by that column's dictionary. WriteMetadata writes -1 as the count, and that has to read as "no columns". Metadata can be read before the columns exist. When a column id isn't found, I stop reading, since the rest of the block can't be placed. LoadExtendedData probably reads the block a second time once the columns are present, but I still need to confirm that.

With that working, the test can set the column flag at creation time. I keep the IColumn returned by AddColumn and flag it only for "Households", which is transfer[0] in the list of flagged layers. Then I drop the workaround after loading. That makes this test check that the flag really survives the project file. A GUI test should also pin the save, close and open round trip for two keys on one column.